When a meter reading is entered for a date inside an asset's transfer period, an engine-hour value above the period's end engine-hour reading goes through without complaint. It should be refused, just as an over-limit odometer reading is, so transferred assets cannot get impossible engine hours.

In the engine-hour branch of the period check, which is reached after the engine-hour rollover handling whether or not it set _rollover_enginehour_period, the follow-up comparison still uses odom against _endodom. It also branches on validateodom and shows "The Odometer reading..." messages. This looks like a copy-paste slip from the odometer block. The effect is that the engine-hour value never gets compared with _endenginehour. An engine-hour reading of 450 against an end reading of 400 passes as long as the odometer is in range. I'll change that block to compare enginehour against decimal.Parse(_endenginehour), to branch on validateenginehour, and to use engine-hour wording in both the yes/no prompt and the hard refusal. The existing exception for readings dated exactly _enddate stays as it is.

For the test, I insert an AT01 row for asset 31 in T7 covering 5 January to 20 February, ending at 5000 miles and 400 hours. I confirm AssetInCompany is true for 1 February. Then, with both validation flags true and the odometer at 3000, ValidateMeterReadingsInPeriod should accept 300 hours and reject 450. With the flags set, the strict message path is taken. That path probably still shows a dialog, which the test setup may need to handle.